Our GameObject extension helpers have no way to read or swap a single material slot on an object's own renderer. Callers end up fetching the Renderer, copying its materials array, editing it and assigning it back by hand every time. We want short helpers that read all materials, read one slot, or put a material into a given slot. They should work from a GameObject or directly from a Renderer.

The XtraOps extensions currently end after an existing region. Nothing there touches renderer materials. Unity's Renderer.materials getter returns a copy of the array, so writing into that copy's slot does nothing. The copy has to be written back through the setter. That is the step callers keep getting wrong or repeating. I'll add a small region with three GameObject extensions: GetMaterials, GetMaterialAtIndex and SetMaterialAtIndex. I'll also add a Renderer overload of SetMaterialAtIndex that does the copy, edit and assign, and have the GameObject form forward to it, so the logic lives in one place.

These helpers use the renderer on the GameObject itself, not on its children, and the region name says so. A missing Renderer or an out-of-range index throws, as plain Unity access would. I'm keeping that behaviour rather than hiding failures. I use materials, not sharedMaterials, which probably means per-instance material copies, and that is intended here. A test should check that after SetMaterialAtIndex the renderer's slot really holds the new material and the other slots are unchanged.